The purchase lines grid on the purchase entry form shows a blank extra row at the bottom. Loading a two-line document shows three rows, so row counts are off. Save's no-lines check can treat that empty row as a line. The grid should hold only the lines that were entered through Add-Row.

Right now the grid setup in POUpdtPUR clears and rebuilds the columns from sNames and sHeads. It leaves DataGridView1 with the default AllowUserToAddRows, so WinForms keeps a new-row placeholder at the bottom. A loaded two-line document then reports three rows. Any code that counts DataGridView1.Rows, probably including Save's check for a document with no lines, also sees that placeholder. Lines are already meant to come in through the BAdd1 button and go out through BDel1. So I will turn the grid's own new row off where the columns are built, rather than add a skip over IsNewRow to every loop that walks the rows.

Existing loops that guard against the new row should keep working, since nothing will match. The open-and-view test that expects 3 rows for the sample document now has to expect 2. Tests should pin down these things: add and delete keep tranno numbering and totals, Undo on a new document leaves 0 rows, and picking a PO yields exactly the lines brought in.